The `eBattleConstantType` enum is being renamed across the project. Names like `BCT_LASTATTACK_EXP_RATE`, `BCT_AttackSpeed_MAX`, `engae_camera_zoom` and `Battle_Contribution1` were inconsistent and often unclear. The new names are uniform and descriptive. The item manager still refers to three of the old names, in the experience-split calculations and in the attack-speed and move-speed caps. Those references need to use the renamed members so the file compiles against the new enum. The behaviour of hit experience, kill experience and the speed caps must stay exactly the same.

Two routines in ItemManager split a monster's Take_Exp using the battle constant BCT_LASTATTACK_EXP_RATE. The first scales the experience by attackDamage / monster_Detail.hp times Take_Exp times the rate. The second gives Take_Exp times (1.0f - rate). Further down, ItemOptionApplyAttackSpeed and ItemOptionApplyRateMoveSpeed clamp the computed speed between 0 and a maximum. They read that maximum through GetFloatValue with BCT_AttackSpeed_MAX and BCT_MoveSpeed_MAX. The enum those members belonged to is being renamed across the codebase, so these identifiers will no longer resolve.

The mapping follows from the new naming scheme. The rate used for damage-proportional experience becomes HIT_EXP_RATE. The speed caps become MAX_ATTACK_SPEED and MAX_MOVE_SPEED. The name HIT_EXP_RATE fits the first formula, which rewards damage dealt. It reads less naturally in the complement formula, which the old name tied to the last hit. That is still the same table entry, though, and the arithmetic must not change. So I only swap the identifier.

I could keep the old names as aliases in the enum to avoid touching call sites. The rest of the project, however, is moving to the new names: the camera zoom distances, PvP contribution weights, summon max count, combination gauge and dash distances. Leaving obsolete aliases would undo the point of the cleanup. The call sites move instead, and everything else in these routines stays as it is, including the null check on monster_Detail, the Math.Min/Math.Max clamping and the cast to float.

It still needs a check that each new member keeps the same underlying value or table key as the one it replaces. If it does not, lookups will silently return a different constant even though everything compiles. Other uses of the old names elsewhere in the project need a search too.

A test should pin down three things. Hit experience and kill experience must still add up to Take_Exp for a given rate. Attack speed and move speed must still be clamped at the configured maxima and floored at zero.